The project no longer builds against the current shared data library. Object definitions are still created with the old named arguments for static access averages, such as AvgLatencyMs. Compare operators are still written as CompareOperator.Equal. Neither name exists anymore, and the constructor now also expects a table function parameter list argument. The provider code needs to compile again against the renamed API and keep its current behaviour: same static averages, same equality filtering, no table function parameters.

In this file, a nested query builds an object definition by passing four static averages as named arguments: AvgLatencyMs, AvgFullScanRowsPerMinute, AvgPointQueryRowsPerMinute and AvgPointWriteRowsPerMinute. The values come from the GenericProvider.STATIC_AVG_* constants. Judging from the matching OData definition, the base constructor now names these staticAverageAccessLatencyMs, staticAverageFullScanRowsPerMinute, staticAveragePointQueryRowsPerMinute and staticAverageWriteRowsPerMinute. It also takes a tableFunctionParameterList right after them. The old names no longer bind, so this call fails to compile.

I will keep the same constants and only switch to the new parameter names. I will pass tableFunctionParameterList as null, because these rows come from catalog metadata, not from table functions. Passing it by name, not by position, keeps the call readable and keeps it safe against any reordering of the parameters. Further down, the filter classification compares simpleFilter.CompareOperator against CompareOperator.Equal in two places. The enum member is now Equals, so both checks move to it. Everything else stays as it is: the primary-key check and the natural-key fallback work exactly as before.

Other files in the provider make the same Equal-to-Equals rename. Some also drop using directives they no longer need, so I should probably search the whole project for any remaining CompareOperator.Equal or Avg* named arguments. A test should check three things. An equality filter on the primary key must still be classified as a point query. An equality filter on natural-key fields must still reach the natural-key branch. The definitions built here should carry the expected static averages and a null table function parameter list.